The report model types have moved into the Symfonia.MF.Reports.Models namespaces, but this services-layer interface still imports the old PrilaDex.Reports.Model namespaces, so it no longer resolves its types. It should build against the relocated model types, with its own public surface unchanged.

This interface in PrilaDex.Reports.Services.Interfaces currently imports PrilaDex.Reports.Model plus its DataLayer.Job, Interfaces, Operations and Order sub-namespaces. Those types now live under Symfonia.MF.Reports.Models. The job and operation types are in Models.Operation, the machine-related types are in Models.Machine, and orders are in Models.Order. The sibling manager, machine, product and order interfaces are being moved the same way, and the DbContext now comes from Symfonia.MF.Reports.Data. I will swap the using directives rather than fully qualify each member. That leaves the signatures and the interface's own namespace alone, so implementers and callers don't have to change. The existing PrilaDex.Reports.Services.Services.Machines import stays.

The old Model.Interfaces namespace has no direct replacement. I need to confirm that whatever this file used from it now comes from one of the new imports. I should also check that Operation and Machine don't both define the same type name, which would make references ambiguous. Other files had to write Symfonia.MF.Reports.Models.Order.Order in full because Model.Order.Order no longer resolves. Any similar relative qualification in this file needs the same treatment. A test should confirm that the services project compiles with no ambiguous references and that behaviour is unchanged.